Saved values are not read back after a restart: anything saved through the data storage manager from the Title scene is gone when the game starts again. Saves need to persist, for example the best score. The Title scene should also bring up the SNS framework manager with the others.

The Title scene builds each framework manager on its own object. DataStorageManager gets a bare object with only the manager component. Probably no backend is attached for it to write through, so a SaveString has nothing durable behind it, and a LoadString after a reset comes back invalid. I am keeping the existing pattern: the manager's object now also gets a DataStoragePlayerPrefs component. I am not wiring a backend in from elsewhere. I still need to check that DataStorageManager discovers a backend on its own GameObject and not by some other lookup.

While I am in this list, I am adding an SNSManager object from NorneFen.SNS. The comment says a later Title finds the kept managers and drops its copies. That should cover the two-component storage object, but I will confirm it drops the whole object.

The test saves "best" as "120", resets the engine, re-registers the scenes and reloads Title. It then expects LoadString to return a valid value whose number is 120.